When the app restores the saved power mode (quiet, balance or performance), it reapplies only that mode's fan curve, not the mode itself. The machine can end up in a different mode from the one the UI shows. Restoring should leave the mode and its curve both in effect.

Right now, for CurrentPowerMode 1, 2 or 3, this restore routine does three things. It updates the UI and variables, then calls the matching ApplyQuietCurveOnly, ApplyBalanceCurveOnly or ApplyPerformanceCurveOnly, then calls ApplyCurve. As the names suggest, this path probably loads and pushes a fan curve but never sends the power mode itself. Unless the firmware already remembers the mode, the UI and the hardware can disagree. I'd rather not add a separate mode-setting call next to each curve pair here. Instead I'm adding ApplyQuietModeAndCurve, ApplyBalanceModeAndCurve and ApplyPerformanceModeAndCurve, so the order of setting the mode, loading the curve and applying it sits in one place per mode. That also gives the user-facing mode switch a single routine to reuse, so the two paths can't drift apart.

Each helper should keep the current order of curve load before ApplyCurve. I still need to check which other callers pair a curve-only call with ApplyCurve and whether they should move to the new helpers. A test should confirm that restoring each of modes 1, 2 and 3 leaves both the hardware mode and its curve applied, and that the result matches what selecting the same mode by hand produces.